In the equal-volume split form, typing a direction with a missing or non-numeric coordinate, such as "1 x 0", should not break the split. The user should get the same "Please specify a valid direction for the split." warning that an empty direction already gets.

Right now the Direction getter returns the zero vector for empty text and otherwise hands the text straight to SPoint3D.Parse. When a coordinate is missing or is not a number, Parse throws SpatialVUException. That exception escapes from cmdSplit_Click instead of reaching the check that shows the warning. I want bad text to go down the same path as empty text. So I catch SpatialVUException in the getter and return SPoint3D.Null, which stays consistent with how empty text already maps to a special point. Validating the string separately inside the click handler would only repeat Parse's own rules.

The null point probably gives a Length() that is NaN rather than zero, so the test `Length() == 0` would let it through. I change the check to `!(Length() > 0)`, which rejects zero and NaN alike. The comment in the getter needs updating too. A test should enter "1 x 0", click split, and expect exactly the one warning message.